If someone types the sync server address in Configurações without "http://", the app still treats sync as switched on, but nothing ever reaches a server. When the address is changed, the changes already queued for the old one are lost. A schemeless or malformed address should leave sync off. Correcting the address should send everything that was still waiting.

Today DataSyncService.Configurar cancels the current Instance and builds a new one whenever the string is not blank. An address like "127.0.0.1:port" therefore produces a service that looks configured but cannot send anything to a server. The new instance also starts with an empty queue, so anything in the old instance's _pendentes or _emEnvio is dropped. I will accept only addresses that Uri.TryCreate parses as absolute with an http or https scheme, and return null for anything else. Checking for a blank string, as now, is not enough. Wrapping the constructor in a try/catch would not help either, because a schemeless host:port may still produce a usable Uri.

When both the previous and the new instance exist, I'll copy the old _emEnvio and then _pendentes into the new queue, keeping that order. The test first asserts that a schemeless address yields null. It then queues an item under a dead port and reconfigures to a stub server. After deleting the local index and timestamp, it syncs again and expects the item to come back from the server.